The player view no longer compiles against the shared model, which now names its "listen to" channel modes differently. The "Listen to" menu and the speed label's channel suffix must keep working: "Both sides", "Only them" and "Only you" should still select and show the same channels, with unchanged wording, so the app builds and the player behaves as before.

Today `ChannelSuffix` maps `ChannelMode.OnlyThem` to " · Them" and `ChannelMode.OnlyYou` to " · You", and any other mode falls to the default arm and gets an empty string. The "Listen to" menu builds three `Choice` items that compare and set `playing.ChannelMode` against `Both`, `OnlyThem` and `OnlyYou`. The enum, probably in the shared core, now names those members `Them` and `Me`. That matches the wider move from "You" to "Me" that also shows up in `TranscriptChannel`. So these references break the build.

I map the renamed members in place: `OnlyThem` becomes `Them` and `OnlyYou` becomes `Me`, in both the switch and the menu. I keep the translated labels as they are, since users still see "Them", "You", "Only them" and "Only you". I won't add aliases or a translation layer, because the rename is meant to hold everywhere. `Both` is untouched, so it still gets no suffix. Other places that read or store `ChannelMode`, such as saved player state, still need a look for the old names. A test should pin `ChannelSuffix` for all three modes, and check that each menu choice sets the matching mode and is marked checked.